The faculty averages are sometimes reported one hundredth low. A weighted average of exactly 7.625 is stored as 7.62 instead of 7.63. Both the simple and the weighted average should round a half upward, as people expect, so students' published figures are correct.

Right now `promedio` and `promedio_ponderado` are computed with `Math.Round(value, 2)` and no midpoint mode. For decimal that means banker's rounding, so a value exactly at the midpoint goes to the even digit. 7.625 becomes 7.62, while 7.635 would become 7.64. Decimal division of grade sums gives exact midpoints often enough. An example is (8×6 + 7×6 + 8×4)/16 = 7.625. The results then look inconsistent to anyone checking by hand. The guards for zero counts and zero credits stay as they are.

I'll pass `MidpointRounding.AwayFromZero` to both rounds, with a short comment that a half rounds up. Grades are never negative, so away-from-zero and round-half-up agree here. It is also available on every framework, unlike the newer directional modes. I'd rather keep the rounding in this one place than push it into SQL. A test should add a student whose weighted average lands exactly on 7.625 and assert that 7.63 is stored. The existing student's 7.50 and 7.46 should keep passing.